When the Layered Web Application is set up with the Web API option, the HTTP services project gets Web API package references even if automatic NuGet install was not chosen. Those references are built from whatever already sits in the packages folder. The host project already honours that choice, so the two disagree. The services HTTP project should only get those references when automatic install was chosen and succeeded. The layered web test should also cover the Web API path: the expected project references, and no message boxes during setup.

In the HTTP services setup, the project gets System.Net, System.Net.Http and System.Configuration. It then calls AddWebApiReferences whenever _isWebApiNugetDown is false. The comment there admits this ignores AutoNuGet. If the user did not ask for automatic install, the flag never becomes true. So the package paths are still used and point into a packages folder that may hold nothing useful. The host project already ties this to the AutoNuGet choice, and this one should match it. The fix is to require both _chooser.AutoNuGet and a successful download before adding the Web API references. The comment that explains the old divergence goes away. I prefer this to probing the packages folder for the assemblies. It keeps one rule, the one the host uses, instead of a second heuristic that could disagree with it.

The existing test only unfolds "Layered Web Application" with defaults, so the Web API path is never exercised. I'll rename it to say it covers the HTTP services project. It will drive the wizard through a User, tick the webApiNode in projectTree, and run SetupProjectsAction directly. Asserting that user.MessageCaptions is empty pins down that setup with this option raises no dialogs.

The assertions should filter references to the Shop. prefix, so that whether Web API package references are present does not make the test brittle. Shop.Services.Http should reference exactly Shop.Business, Shop.Entities and Shop.Services.Contracts, in that order. The Shop.Hosts.Web list gains Shop.Services.Http between Shop.Services.Contracts and Shop.Workflows. The rest of the existing checks on folders, output path and designer assembly name stay as they are.